When advances are settled against several invoices at once, every journal that gets saved carries the total received for the whole grid. Each header amount and each deposit debit shows that grid total instead of the amount received on its own row, so the books are overstated whenever more than one row is settled. Rows that receive nothing still get a new journal created. Each invoice row should post only its own received amount, and a row with no amount received should not create a new journal. Separately, the validation that runs before saving can stall and never finish, and it should complete normally.

The save loop goes through the grid from row 1 to `flexGrid1.Rows`, skips rows whose `docID` is not positive, and looks up an existing journal line for the row's invoice. If none is found, it creates a header and a deposit line plus a customer line. If one is found, it reopens that header and rewrites the lines. In both branches `header.jramount` is set from `flexGrid1.GetTotal("receive")`, and `FillDepositLine` sets `detail.dbamt` from the same grid total. So each per-invoice journal gets the sum for all rows. The comment above the header assignment describes this behaviour, which looks like a known quirk rather than something intended.

The fix is to read the row's own value with `flexGrid1.Cell(i, "receive").DoubleValue` everywhere the total is used now. `FillDepositLine` has no idea which row it belongs to, so I'll give it a `row` parameter and pass `i` from both call sites. I could instead compute the amount in the caller and pass a double. Passing the row keeps the helper in line with how the loop already reads cells, though, and leaves room to read other row values later. The misleading comment gets rewritten to say the amount is the row's own, and the summary comment above the loop should also mention the new skip condition.

Once amounts are per row, a row with a docID but zero received would produce an empty journal. In the branch that creates a new journal, I'll skip the row when its received amount is `<= 0`. I'm only adding this guard to the create branch on purpose. An existing journal should still be rewritten, so that reducing a row to zero updates its header and deposit line to zero rather than leaving the old figure in place. Negative values get the same skip as zero. The customer line is filled below the parts I'm changing, and I still need to check whether it also uses the grid total so that it stays consistent with the deposit debit.

There is a separate problem in the validation routine further down. It walks `oQry` and returns false with `Msg.Warning` when a row fails the check. On the passing path, though, the query is probably never advanced, so the loop keeps testing the same record and never reaches its end. Adding `oQry.Next()` at the end of the loop body fixes that. I should confirm that the loop really is a plain iteration over `oQry` with nothing else moving the cursor, so that adding the call does not skip records.

Tests should cover settling two invoices with different received amounts and check that each header's `jramount` and deposit `dbamt` equal that row's amount, not the sum. A new row with zero received should create no header. An existing journal whose row drops to zero should be updated to zero. Validation over several passing records should return true and terminate.